The text-driven player for the game can't do three things a tester needs. There is no command to close and reopen the game with its saved preferences kept, so persistence can't be checked in one session. When the game calls Application.Quit, the console loop keeps reading input as if nothing happened. And the screen printout shows only UI, so there is no way to tell where the ball and camera are, what the meter needle reads, or which shoes, material and ball are in use. Please add a "restart" command, stop the loop on quit, and include this world state in each screen.

Right now the Game constructor unloads the driver, honouring keepPrefs, then loads Scene.Build and runs one frame. The command switch handles click, swipe, key and wait, and anything else returns the usage line. Screen() lists the active panels, texts, buttons, badges and, when it isn't 1, the time scale. Nothing exposes the 3D scene, and nothing reacts to Application.Quit. The console program reads lines until input runs out, so a quit inside the game goes unnoticed.

For restart, the clean route is to pull the constructor body into a static Open(bool keepPrefs) that both the constructor and a new "restart" case call. Restart should pass true, because the point is to mimic an app relaunch where PlayerPrefs survive. Building a new Game instance from the loop would also work, but the caller holds one instance and all the state lives in Driver anyway, so reopening in place is simpler. The usage string and the class summary both need "restart" added so the help stays accurate.

For quit, I'll expose a static Quit property that checks whether Driver.Log contains "Quit". I'm assuming the driver logs Application.Quit calls under that word, which I should confirm. My reading is that Driver.Unload resets the log on open, which is what makes "since it was opened" hold, but that needs checking too. Program's loop then tests !Game.Quit before reading the next line, so the session ends after the command that quit. A loop check is cleaner than having Play return a special string.

For the world state, Screen() gets a "world:" line built by World(). It shows:
- the needle's z angle, mapped from 0–360 into a signed range and rounded, only while the needle is visible;
- the positions of the shown ball and the main camera, formatted with invariant culture to one decimal;
- the shown ShoePair names, the Body renderer's material name and the ball's name.

Some edge cases need watching. Find<Transform>("Needle") and Shown<Ball>().First() assume both objects exist. If the scene can lack a shown ball, First() throws, so I'm relying on the scene always having one active. Reading .material on the SkinnedMeshRenderer instantiates a material copy, and its name probably gets an "(Instance)" suffix. That still identifies it, though sharedMaterial would be quieter. Culture-invariant formatting matters because decimal separators would otherwise differ between machines.

A test should cover several things:
- After restart, a value saved to PlayerPrefs is still there and the scene is fresh.
- An unknown command's reply mentions restart.
- After an action that calls Application.Quit, Quit is true and the loop stops reading.
- The world line's exact format: needle sign for angles past 180, positions with dot decimals, and the wearing list changing when shoes or the ball are swapped.